ReadAllLines on the file helper returns lines with a stray trailing '\r' when the file uses Windows line endings. When the text ends with a newline, it also returns an extra empty last entry. Callers want the actual lines of the file, with no line-break characters and no phantom final line.

Today ReadAllLines takes ReadToEnd and splits on '\n' alone. A file written with "\r\n" therefore yields lines that still carry '\r'. Text that ends in a newline, such as the log file built by appending "first\n" and "second\n", yields a trailing empty string. That is wrong: a line break ends the last line and does not begin a new one. The existing test even asserts the empty third entry, so it has to change to expect just "first" and "second".

I'll split on the string separators "\r\n" and "\n", keeping StringSplitOptions.None, with "\r\n" listed first so it is matched as a single separator. I won't use RemoveEmptyEntries, because blank lines in the middle of the file are real and must stay. Instead I drop only the final element when it is empty. Empty content becomes a single empty string, so it returns an empty list. Content that does not end with a newline keeps its last line. StringSplitOptions needs the System using. Tests should cover a trailing newline, CRLF endings, and an interior blank line.